Looking up form fields by name in the control collection depends on an interface member called DefaultValue that really returns the field's name. The interface is being renamed so that DefaultValue returns the field's actual default value. Lookup by name, finding all matches, and adding controls must still match on field names.

Right now the collection matches names through control.DefaultValue(). It uses it in three places: the cached-index check and linear scan that fill nameIndexCache, the loop that gathers every control with a given name, and the add path, which calls ReadLabel when the name is null or empty. That works only because DefaultValue() currently returns GetLabel(). The same label is also exposed as th, and tl returns the real default (heading). I am renaming the interface so that th becomes FieldName, atr becomes SetFieldName, tl becomes DefaultValue and tm becomes SetDefaultValue, and the old label-returning DefaultValue goes away. If the callers here are left alone, DefaultValue() returns an object. The == name comparisons would then become reference comparisons that quietly fail, and .Length would not compile.

So every name comparison here has to call FieldName(), which keeps the meaning exact. The null check on the cached path and the lack of one in the scan stay as they are. Other implementers and callers of IFormControl probably need the same rename and still need a look. Tests should check several things: lookup by name on both a fresh call and a cached call, that every duplicate-named control is returned, that an unnamed control still gets ReadLabel when added, and that PdfFormField's name and default-value properties return different data.